In the FireViews tab, the tab's enabled state is not refreshed when the number of convection banks changes. It only reacts to changes in the process stream count. So after adding or removing convection banks, the tab can stay wrongly enabled or disabled. It should update as soon as either value changes.

Right now the scalars notification is set up with a collection holding only _CalcType_NumProcStreams. EDRScalarsNotify_ItemChanged just calls TabViewActivated. So a change to the convection bank count (_Fbox_NumCbanks) never reaches this view. Even when the stream count does change, the handler never recomputes whether the tab should be enabled. SetTabEnabled probably depends on the bank count as well, so the tab state goes stale.

The smallest fix uses the subscription that already exists. I'll add _Fbox_NumCbanks to the same scalarsCollection and call SetTabEnabled before TabViewActivated in the handler, so the view refreshes against the new state. A second, separate subscription isn't needed, because a single handler covers both scalars. SetTabEnabled now also runs on stream-count changes. That should be harmless, but I still need to check that it has no side effects when nothing relevant changed. A test should check that changing the bank count, for example to or from zero, toggles the tab's enabled state. It should also check that stream-count changes still trigger TabViewActivated.